The player's status readout and the scene tests each work out "the next ring ahead of the ball" with their own copy of the same search. When one copy changes, the other can silently drift, and then what the tests steer by differs from what the status line reports. There should be one definition of the nearest ring ahead that both use. With it, the tests can share a simple way to play road 4 up to its bonus stage instead of each one hand-rolling that loop.

Right now the status string in Program builds its "next ring x=… at … m" text with an inline loop over FindObjectsOfType<CirclePoolable>(). For each ring it transforms the ring handler's position into the ball's frame, keeps the smallest positive z, and takes x from the handler's localPosition.x (as BallXPos). SceneTest.NextRing repeats that loop almost word for word but returns the ring and a Vector3. Two copies of the "ahead" rule is the problem. If one starts measuring distance differently, the tests would steer by a ring the readout never names.

I'll lift the loop into a public static Program.NextRing(BallController, out Vector3 local) and have the status text format local.x and local.z from it, with "no ring ahead" when it returns null. I'll keep the test helper's form rather than the status loop's float.MaxValue sentinel, because the result carries the ring itself, and the null check on next keeps the first candidate handling clean. Local packs the handler's local x, the ball-frame y, and the ball-frame z. Rings with z at or below zero are skipped, so a ring the ball is passing through doesn't count. SceneTest.NextRing then becomes a one-line call into Program, passing the found BallController.

With one shared ring search, the bonus-stage setup in ServicesTests can move into a shared PlayRoadFourToItsBonusStage helper on SceneTest. It sets RoadLevel to 3, loads GameScene, taps, passes rings, and then steps frames until IsBonusInProgress or a frame cap. The continue test first accepts the dialog, then calls the helper and just runs while the bonus is in progress. A test should check that the status line's ring distance matches what NextRing reports.